When a third-party login reply sends its account flags in lowercase, such as "true" for phone binding, the app reads them as false. The user then looks unbound or unprotected. The bind-phone, bind-email and password-protection flags should be read correctly whatever casing the server uses.

IsBindPhone, IsBindEmail and IsPasswordProtected each compare their string field to bool.TrueString with ==. That is an ordinal, case-sensitive match against "True". A JSON reply with "true" or "TRUE" falls through to false. That is probably what servers send, since lowercase is the JSON convention.

I could parse with bool.TryParse, which ignores case. But that needs a local and an out parameter inside each expression-bodied property. string.Equals with StringComparison.OrdinalIgnoreCase keeps each property a single expression and does the same job here. It also returns false for a null field rather than throwing, so a missing key still reads as false. Any value other than a true spelling, such as "false" or "1", stays false. The file may need a using for System if it lacks one, which still needs a look. A test should deserialize a ThirdLoginResult with mixed casings and check that "true" and "TRUE" come out true and "false" comes out false.